The browser reports the Internet Explorer version wrongly: it pairs the major number with a value that is not the minor version. Typing an address with a trailing space, such as "example.org ", also produces a broken URL instead of "http://example.org". Both should be right.

The engine description property builds "Internet Explorer X.Y" from Version.Major and Version.MajorRevision. MajorRevision is the upper 16 bits of Revision, not the minor version, so the label is wrong. The test computes its expected string the same way, which is why it still passes. I'm switching both the property and the test's expectation to Version.Minor, so the test checks the real meaning and not just the code's formula. For addresses, FormatUri runs Uri.EscapeUriString on the raw input first. A trailing space becomes %20 before the later uri.Trim() runs, so that trim never removes it. Trimming the input before escaping fixes this.

I'm adding a test case for "example.org " with Keys.None that expects "http://example.org". The input already contains a dot, so no top-level domain should be appended. The existing cases, including "two words" and the empty input going to the search URL, stay as they are. Their expected results are the same whether the search query is escaped with EscapeUriString or with EscapeDataString.